In the favourites (Aktionen) view, the selection gets out of step after some actions. Cancelling a duplicate or a new-entry dialog removes the placeholder row but leaves the active position pointing at it. After a delete, which reloads the list, the active position still refers to an object that is no longer in the list. Also, if the reload on content load throws, the error escapes unlogged. The selection should always match a real row, or be empty.

Today both the duplicate and new flows insert a placeholder FavoritenVM at index 0 of Positionen. On cancel they remove it with RemoveAt(0). After that, they re-select ActivePosition only if it is non-null. ActivePosition probably still holds the placeholder at that point, so the selection points at something that has just left the collection. The delete path has the same flaw in a different form. ReloadData rebuilds Positionen, and the comment says ActivePosition is not restored afterwards. On cancel, I restore the item that was active before. For duplicating that is selectedFavorit. For new entries I capture previousPosition before the insert. For new entries, I also clear SelectedPositions explicitly when the result is null, so no stale selection remains.

For delete, keeping a saved reference would not work, because ReloadData creates new instances. So I look up the row by Id in the rebuilt Positionen. After a successful delete that lookup finds nothing, which gives a null active position and an empty selection. After a failed delete or the privilege message, the same item is selected again. The lookup uses a null-conditional in case Positionen ends up null. OnLoadContent is probably an async void handler, so an exception from ReloadData would go unobserved. I wrap that call and log the exception through Logger. Tests should cover three things: cancelling either dialog restores the prior selection, or leaves it empty when there was none; delete success clears the selection; and delete failure re-selects the item with the same Id.